Two bank lines that differ only in a trailing reference number of ten digits, like "AMAZON MKTPLACE 1234567890" and "AMAZON MKTPLACE 9876543210" for the same amount, get different duplicate fingerprints. Trailing references of eight or more digits should never affect the fingerprint.

Right now the description normalization first swaps every dd/dd fragment and every run of four digits for a space. Only after that does it try to strip a trailing run of eight or more digits. By then a long reference is already broken up. With ten digits, 1234 and 5678 become spaces and the last two digits are left behind. The \s+\d{8,}$ pattern can't match those two digits, so they stay in the normalized text and the two fingerprints differ. Eight, twelve or sixteen digits happen to vanish completely, which probably hid the bug until now.

The fix is to change the order: drop the whole trailing reference first, then replace dates and four-digit runs in what is left. The comment needs to say this. I'm not changing either pattern, so a reference that isn't at the end, or has no whitespace before it, still gets cut into pieces as before. A test should check that two ten-digit references give the same fingerprint, and that it is "amazon mktplace|25".